The test names and the class comment in the popup/billing test class carry "J1_" and "J15_" prefixes. These codes refer to a numbering scheme that means nothing to someone reading the tests or a failing-test report. Each test should be named only by the behaviour it checks, and the comment should describe the coverage in plain words, so the suite reads on its own.

OpenPageTests names its facts with prefixes such as J1_HeaderShowsTheContainerWithItsCaptions and J15_BillingTabShowsTheLatestBill, and the class comment says "J1 open the popup, J15 the Billing tab's latest bill." The rest of each name already describes the behaviour, so the prefix only adds an unexplained code. It also ties the names to a numbering that is probably kept outside the code and may drift. I'm dropping the prefix from each test: the header, Billing0 hiding the tab, the missing rollback item for a group without the right, the latest bill, and the no-bill defaults taken from the query and today. The comment becomes "Open the popup, and the Billing tab's latest bill." I could have spelled the codes out in the names instead, but the descriptive part already covers that, so longer names would add nothing.

Test bodies stay the same. Only identifiers and the comment change, so the assertions and the PageClient calls behave exactly as before. xUnit finds facts by attribute, not by name, but any filter, CI config or doc that selects these tests by their old J-prefixed names still needs a look. Other test files probably use the same prefixes, and they should be renamed the same way for consistency.